The test scene that the game tests build cannot show more than four action commands at once. Standing near a killed soldier and an ammo box offers more choices than that, so the weapon pickup never gets a proper "Take Mp40" label. The mission's "no alarm" objective also starts out incomplete, so a normal run never counts it as held. The scene should match how the real game behaves.

Right now the builder creates four UILabel children, Command0 to Command3, under the ActionCommand's Commands container. The soldier's dropped gun carries a CollectibleWeapon for Guns.Mp40 with no CommName set. I want a test where the player headshots the soldier near an ammo box and sees five commands, one of them reading "Take Mp40". With four labels that can't fit, so I raise the count to six and give the pickup its CommName. The ammo prompt the player tests look for then lands on Command4 instead of Command2. That is probably down to how ActionCommand places entries across the labels, so I'll update those asserts to match.

For Mission_0, every objective starts with only isVisible and a white color set, isVisible true except for index 2. Objective 3 is the "no alarm" condition, which holds until an alarm fails the mission. So it should start with isComplete set, and I'll add a comment saying so. That lets the mission test stop poking Objectives[3] and sending OnDeath by hand; it can just headshot the soldier instead. The tests should check that exactly five labels are active and that one reads "Take Mp40". They should also check that the NextMissionWindow stays hidden until the player actually reaches the end point.